The sliding door design view no longer builds. Both the component list's "add current used" call and the door component conversion from model frames now take an extra argument that this view does not supply. The view should compile again and keep its current behaviour.

This view calls componentList.AddCurrentUsed() in two places. One is in the toggle handler when the toggle turns on and currentDoor is not null. The other is in the else branch near the render-probe refresh. It also rebuilds currentDoor with ModelConvertJson.DoorComponentConvert(modelFrames) on every record, then invokes ChangeDoorComponent. Both callees now require one more parameter, so these call sites break. This view has nothing meaningful to pass, so I will pass null explicitly at all three sites. I could instead give the parameter a default value in the callees, but that changes other code, and I want the fix kept inside this view.

The risk is whether null really means "no extra input" in the callees. I still need to check that AddCurrentUsed and DoorComponentConvert handle null without throwing, and that they then behave as they did before. A test should confirm three things. Turning the toggle on with a door records the current component. Recording still rebuilds currentDoor from the live scene and fires ChangeDoorComponent. The else branch still adds the current used item before RenderProbe runs.